The road has five lanes, but lane detection only tells apart three zones: the road's left side and two lane markers. A car in the outer lanes is reported in the wrong lane. Each of the five lanes needs to be reported as its own lane.

Right now `detechWhereCol.mTranLands` gets three transforms: the left side from `listDetectSideMap[0]`, then `laneLeft` and `laneRight`, which sit at ±`LANE_HALF_WIDTH`. `DetectWhereLane` probably compares x against these reference points in order. With only three points it can only produce three zones, so five lanes get merged. I'll keep the road's left side as the first entry. After it I'll add four new boundary transforms, "laneLine1" to "laneLine4", placed at `i - ROAD_HALF_WIDTH`, so that each lane is one unit wide. I'll leave `laneLeft`/`laneRight` in `listDetectLaneRoad`, since other code may still use them. I need to check that `DetectWhereLane` handles an array of any length, not a hard-coded three, and that `ROAD_HALF_WIDTH` matches five one-unit lanes.

A test should drag the ship into each of the five lanes and check two things. First, its x lands at lane − 2. Second, `DetectWhereLane(x)` returns that lane index. Lane centres fall between the boundaries, so the result shouldn't depend on how ties exactly on a line are broken.